Enemies created by the wave spawner never hand their count back when they die. That includes the bosses and the ordinary default-case zombies. The spawner's enemy counter, and its boss counter on boss waves, stay high after the player or a companion kills everything. So the spawner thinks the wave is still alive and the next wave never arrives. Killing a spawned enemy should lower the spawner's counts so that waves keep coming. On a boss wave, both the boss tally and the overall enemy tally should drop.

Right now rpg3Spawns instantiates a boss from bossPrefabs[0] or bossPrefabs[1] and marks its _health as boss, then bumps both bossCounter and enemyCounter. In the default case it instantiates thisBoss without keeping a reference at all, and bumps only enemyCounter. The death logic in _health only touches a spawner when wasSpawned is true, and it reaches the spawner through spawnedFrom. The spawner never sets either field, so a kill never decrements anything. I suspect the wave logic waits for the counters to fall before starting the next wave, which is why play stalls.

The fix belongs at the point of creation. The spawner already has `this` in each branch, and the returned GameObject in each boss branch. I'll set wasSpawned = true and spawnedFrom = this on the _health of every spawned object, and for the default branch I'll capture the Instantiate result into a local. Searching the scene for enemies afterwards would be fragile, and so would having _health look up a spawner on its own. A boss adds to both counters, so _health has to subtract from both. I'm also changing its death branch so that enemyCounter always drops and bossCounter drops only for bosses. That branch should also mark the enemy dead so it isn't counted twice. GetComponent is called without a null check, so this assumes every prefab carries _health, which the boss code already relies on.

Tests should cover three things. The first is a normal wave: a spawned warrior killed by the companion leaves a ragdoll and lets waveNumber reach 2. The second is a boss wave with several spawns, where enemyCounter and bossCounter count back down on death so the waves continue. The third is that both counters drop for bosses, with no double decrement.